The mods test builds its own throwaway mods list from hand-made objects and only checks that list. It never checks that the real shop offers the mods page, that the real row prefab has its parts wired, or that switching a mod on changes the next run. So a broken scene wiring or a mod toggle that never reaches the game would still pass. I want the test to go from the start of the game to the shop and open the real mods page. It should switch the reverse-screen mod on and then see the effect in the next run.

Today the test creates a bare `modEntry` object with a title mesh, roots a `ListOfMods` by hand, and asserts one row per entry of `Mod.mods`, spaced 115 apart and carrying each mod's title. None of that goes through the real scene. The shop's `bt_mods` button and the `sc_mods` page are never exercised. The `check` and `switch` children of a row are never touched, and nothing ties a switched mod to `GameHelper` flags in a run. The test proves the list builder lays out rows. It does not prove the feature works.

I'll drive the real flow instead. `Engine.Reset`, `RunKit.Start` and `RunKit.PlayUntilShop` get me to the shop. Selecting `bt_mods` and reading `ModEntry` rows under `sc_mods` checks the ids against `Mod.mods` in order, plus one spacing value: the third row at -230. The reverseScreen row should show its localized key text, with its check mark off. Pressing its `switch` turns the check on. Then `bt_play` and `RunKit.Launch` start a run where `reverseScreen` is true, `rainbowFlavored` stays false, and the HUD's `hud_lengthThisRun` is mirrored to scale x -1. That last check shows the flag actually changes what's drawn.

The test harness host has to supply what the scene normally gives. It must assign `modPrefab` from `ui/modEntry` on the `sc_mods` list, and hook `bt_mods` to show `sc_mods` once the shop updates, since its OnClick lives in the scene. Other test files in the same set are also moving from FrontKit scaffolding to RunKit, so I'll drop the `FrontKit` import here too.